PBIValidations (a RadWindow) and XmlTreeViewer (a UserControl) in the CommonControls views declare their own InitializeComponent, IComponentConnector.Connect, the named element fields and a _contentLoaded flag. The XAML build for these views produces the same members, so the two definitions clash and the views cannot be built and maintained in the usual WPF way. Each view's code-behind should hold only its own logic, with the markup supplying element references and event hookups. Both views must still load their layout, expose the same named elements and run the same handlers as today.

Right now PBIValidations is a plain class that implements IComponentConnector itself. Its InitializeComponent checks _contentLoaded and calls Application.LoadComponent with the relative URI "/Selvivik.CommonControls;component/views/pbivalidations1.xaml". Its Connect switch handles nine connection ids, seven of which it assigns to fields: radBusyIndicator, TreeTabControl, btnSaveSettings, Benchmark, btnSaveFilter, User and radComboBox. It also attaches handlers there: TreeTabControl_SelectionChanged, the validation and role save and cancel clicks, User_SelectionChanged and OnComboBoxLoaded. XmlTreeViewer does the same on a smaller scale with xTree1, txtXPath and xmlViewer, hooking xTree1.Selected to xTree1_Selected.

These are the members the XAML markup compiler emits into the view's partial class. While the markup is compiled as a page with its x:Class pointing at these types, the hand-written copies either collide with the emitted ones or keep the XAML from being the single source of truth. I could instead drop the markup compilation and keep the manual wiring, but then every new x:Name or handler means editing a connection-id switch by hand, and that breaks silently when ids shift. So I am making both classes partial, removing the implementation of IComponentConnector, and deleting the fields, InitializeComponent and Connect. The constructors keep calling this.InitializeComponent(), which the partial half will now supply.

The risks are in the markup, and it still needs a look. Every field the code-behind uses must have a matching x:Name with the same name and element type, or compilation fails. Every handler that Connect attached must be declared in XAML, either as Click, SelectionChanged, Loaded or Selected attributes. If one is missing, the handler quietly stops firing. This is most likely for the two cancel buttons, which Connect wired without naming a field. The x:Class values must be Selvivik.CommonControls.Views.PBIValidations and the matching name for XmlTreeViewer. For PBIValidations the resource path mentions pbivalidations1.xaml, so I need to check which XAML file really carries that x:Class and that it is built as a Page. The fields were internal, which matches the default field modifier, so callers inside the assembly are fine. The now-unused usings can stay.

A test should build each view and check that the named elements are non-null after construction. For PBIValidations it should confirm that the save and cancel buttons, the tab selection change, the User selection change and the combobox Loaded event still reach their handlers. For XmlTreeViewer it should confirm that selecting a tree item still writes the node's XPath into txtXPath.